The metadata file written next to a shapefile for a John Deere upload is meant to be JSON that the receiving side can read. For an ordinary boundary with plain client and farm names, it should parse as JSON and report a ShapeDataType of "Boundary".

RcdHelpers.CreateMetadataForJdocUpload takes the shapefile path plus client and farm names. It writes a sibling file named after the shapefile stem, so Fields.shp produces Fields-Deere-Metadata.json. The call site shows nothing about how the text is built. My working assumption is that it is probably put together by hand as a string, and a strict parser rejects the result. If even plain names like "Client A" and "Farm B" give wrong output, the fault is likely structural, such as quoting or separators, rather than escaping. Producing the document with System.Text.Json would fix the structure and also handle escaping of awkward names. Patching the template by hand would only fix the case in front of me.

The test needs to pin down the file name the method derives and that JsonDocument.Parse accepts the content. It should also check the ShapeDataType property by reading it as a real string value, not by matching substrings. It works in a fresh temp folder under a GUID and deletes it in a finally block, so repeated or parallel runs don't collide. Names containing quotes are worth a follow-up test once the writer escapes properly.